In the pupil report page, the summary text of a report entry does not show its links properly. It is fed to the label as if it were a prepared list of link segments, so plain text with URLs or message links does not come out as tappable links. The report also needs to list the files attached to it, with the same file icon, name and tap-to-open behaviour as the page's other file list. Without these, parents and teachers cannot follow links in a summary or open an attached document from the report.

This page builds its layout in code, with a helper that reads brush and colour resources from the application. The summary row uses a HyperLinkLabel whose TextLinksProperty is bound to "Summary". That property probably expects pre-split link data, while Summary is probably the raw text of the report. So the label either shows nothing useful or shows text without working links. One fix is to parse the text into link segments in the view model or through a converter. The simpler fix is the label the messages use, CustomMessagesHyperLinkLabel, bound through its AutoParseTextProperty, because it finds the links in plain text itself. That keeps link handling the same as in messages and leaves the view model alone. Font size, colour, layout options, margin and grid placement stay as they are.

For the attachments I need an item template that matches the page's file list: a horizontal row with the solid file glyph in Primary400Color and the file name from FileStorageModel.Name. Opening the file goes through FileStorageEffect, which is bound to the item's FileStorageModel. Inside the template the BindingContext is the file item, not the page's view model, so the click command has to point to BindingContext.ShowFileCommand with the page itself as the source. The parameter is "." so the command gets the whole item. I still need to check where the attachment list is declared and hook this template into it, and confirm that ShowFileCommand accepts that item type.

Edge cases are an empty or null Summary, which the label should handle without error, and a file entry whose name is missing. A test should check that a summary containing a URL renders a tappable link. It should also check that tapping an attachment row calls the page's ShowFileCommand with that row's item.